Two main-menu bugs need fixing. When the spin wheel is open over the treasure screen, pressing Back closes the treasure screen first and leaves the wheel standing alone. Back should close the wheel first, then the treasure screen. Also, toggling music in Settings and closing without saving leaves the toggle showing the unsaved state the next time Settings opens. It should show the saved choice, as the name field already does.

Update handles Escape by checking screens in a fixed order. The branch for _mainObjects[3], the treasure screen, comes before whatever closes the wheel at _mainObjects[5]. So while both are open, treasure wins and gets closed underneath the wheel. I'll make the treasure branch also require that _mainObjects[5] is inactive. Then the press falls through to the wheel's branch, and the next press closes treasure. Reordering the branches would also work, but that chain is already fragile. The guard is narrower, and it leaves every other screen's order untouched. The menu test needs its expectations flipped: after the first Escape, WheelPanel is gone and Treasure is still there; after the second, Treasure is gone too.

For Settings, case 1 already reloads the name from PlayerPrefs when the screen opens. I'll do the same for music. isMusic gets reset from "MyMusic", which defaults to 1, and _myMussicSettingOn and _myMussicSettingOff are set to match. Any unsaved toggle is thrown away each time Settings opens.